When GlobalVar.FromYear cannot be parsed, the from/to date selection dialog for the work-order item-group report is handed DateTime.MinValue as its fiscal-year start. It should fall back to today's date instead. The dialog should also be released once the report step is finished.

Right now the handler calls DateTime.TryParse(GlobalVar.FromYear, out var result) and ignores the return value. On failure, `out` leaves `result` at DateTime.MinValue, and that value goes straight into selectFromToDates.ThisFiscalYear_start. The code comment even admits this. A fiscal year beginning in year 1 is meaningless, and whatever the dialog derives from it for the fiscal-year presets is probably wrong too. I'll check the return value and assign DateTime.Now on failure. Pre-initialising the variable to DateTime.Now, as one sibling handler does, is not enough, because TryParse overwrites its out argument even when it fails. I'll update the comment to match.

The dialog is opened with ShowDialog, and a modal form isn't disposed on close, so I'll call Dispose after the OK branch has run. That covers both the OK and cancel paths. The same two problems exist in the parallel handlers in the other shared forms, so I'll fix those at the same time. A test should set FromYear to an unparseable string and check that ThisFiscalYear_start is today's date rather than MinValue. A parseable value should still come through unchanged.